The attribute-value equality comparer for EpmNode fails on nodes that have no value, and it disagrees with its own hash. Comparing two views, or any two nodes whose Value is null, should say they are equal when everything else matches. Hashing a node with a null BrowseName, Description, DisplayName or InverseName should not throw. Two nodes that the comparer calls equal, such as two variables each holding DataValue(3.5) in separate objects, must get the same hash code. Otherwise a HashSet or Dictionary built on this comparer keeps duplicates or misses lookups.

Today the Equals path does its cheap attribute checks first and then hands x.Value and y.Value straight to DataValue.CompareValues. The test file carries a note that the comparer needs a Value on both nodes, as variables have. So for views and other nodes without a value, that last step probably throws or misbehaves rather than answering. GetHashCode has two separate faults. First, it calls GetHashCode directly on BrowseName, Description, DisplayName and InverseName. Its own comment admits these throw when they are null references, while nullable value-type properties quietly give 0. Second, it hashes obj.Value with the DataValue's own GetHashCode, and the comment concedes this may not agree with CompareValues. Two distinct DataValue instances holding 3.5 therefore probably hash apart even though Equals says they match, which breaks the hashing contract.

For Equals, I unwrap each side to its inner object, treating a null DataValue the same as a DataValue whose Value is null. If either inner value is null, the result is whether both are null. Otherwise CompareValues decides as before. This makes two value-less nodes equal, and a node with no value unequal to one holding DataValue(1). It also keeps CompareValues from ever seeing a null. I keep the value check last so the cheaper checks still short-circuit first.

For the hash, I guard each reference-typed attribute with a null check that yields 0, so it matches what the nullable properties already do. For Value, I need a hash that any two CompareValues-equal values share. I don't want to depend on DataValue.GetHashCode, so I hash the inner value's ToString(), with 0 when either the DataValue or its Value is null. My assumption is that values CompareValues treats as equal render to the same text, which is probably true for the numeric and string cases it handles. That assumption still needs a look against CompareValues for any type where equal values could format differently. Hashing only the text costs some spread across values, but that is acceptable here.

The tests should pin down several things. A view and its copy must compare equal and hash the same. The view must not equal a copy that has been given DataValue(1). A HashSet using this comparer must hold a single entry when given a variable and a copy carrying a fresh DataValue(3.5). The outdated note in the existing test about needing a Value on both nodes should go.